Jumping off a ladder can count as two jumps, depending on whether the jumping or the climbing script updates first in a frame. That spends an air jump and can change the jump itself. A ladder jump should count once and behave the same in either order.

Today PlayerClimbing jumps off the ladder by calling jump_now itself. Apart from pause, the level goal and no health, PlayerJumping only skips its Update while current_mode is Climbing. If PlayerJumping updates after PlayerClimbing in the same frame, the mode has already left Climbing and the jump button is still down, so it probably jumps again and raises jumped to 2. The current test only checks that velocity.y is above 5, which hides this. I plan to have PlayerJumping remember the frame of the last jump_now and skip its Update in that frame, whichever script made the call. Relying on a fixed script execution order would break as soon as components are rearranged.

The test becomes a theory that runs in both orders. For the late case it destroys PlayerJumping and adds it again, so it sits after PlayerClimbing. Whether PlayerClimbing holds a cached reference to the old component still needs a look. After the extra frame, the test should pin jumped at exactly 1 and velocity.y near 7.8, not merely above a threshold.